The save/load tests build their own slot window: buttons, dialogue and labels set up by reflection in a loose hierarchy. The main-menu case fakes it further by flipping the dialogue's isMainMenu flag. The death test sets health to zero and spawns its own death pop-up. None of this exercises the UI the player actually reaches, so a broken wiring in the real palmtop or main menu would go unnoticed.

The tests should drive the real screens instead:
- the save window opened from the HUD's palmtop,
- the slot window that already stands in the main menu,
- the death screen that appears when the player actually takes lethal damage.

Today MakeSlotWindow creates a "Save Load Window" with four "Slot n" buttons. It adds a SaveDialogue with save/load/cancel buttons and sets every private field (dialogue, saveButtons, autosave, save) through a Set helper. DialogueButton reads the dialogue's private button fields by reflection. The main-menu load helper builds the same window and forces isMainMenu to true. DieAndRestart zeroes health with SetCurrentHealth, creates a PopUpPlayerDie by hand and calls Open on it. So the tests check SaveLoadWindow and SaveDialogue in isolation, not the scenes players use.

The example scene setup is gaining a real main-menu slot window. It uses the same "Slot n" names, a dialogue with buttons named "Save", "Load" and "Cancel", and isMainMenu set. The player camera is getting a PalmtopStateCameraHandler that draws only the UI layer while the palmtop is open. With that in place, the in-game palmtop already carries a save window, and the palmtop test's ad-hoc save-slot section can move here.

I'll replace the builder with Slots(inGame). In game it clicks "Palmtop Button", waits two frames, then clicks "Saves Button". In both cases it waits one frame and collects "Slot 0".."Slot 3" via GameObject.Find. In the main menu the window stands open, so it only waits a frame. DialogueButton becomes a lookup by GameObject name, "Save" or "Load". That means the dialogue's buttons must be active and uniquely named when I look them up. Since GameObject.Find skips inactive objects, the lookup has to come after a slot click opens the dialogue, which the tests already do. The SaveDialogue itself I fetch from the Palmtop with GetComponentInChildren(true), so it is found while still inactive.

Ordering matters in the loading test. Previously the window was built before the pickups. Now I open the palmtop after moving the player, just before saving, so the palmtop isn't open across the earlier SaveGame. Whether opening the palmtop pauses or disturbs the player position should be checked. The assertion that the player's place is restored is what will show it. The main-menu path simply indexes Slots(false) and clicks Load, trusting the scene's isMainMenu.

For death I'll call Damage with a DamageInfo of 1000 of type Fall rather than setting health. That should make the game's own death flow raise PopUpPlayerDie, which I then find with FindObjectOfType after one frame. It also checks that real lethal damage actually opens the death screen, something the old hand-made pop-up never covered. A thousand is probably well above any max health, but I should confirm that Fall damage isn't scaled down or ignored somewhere.

The tests should pin down several things:
- the slot labels read "Autosave", "Save 1".."Save 3" and start red;
- autosave's dialogue disables both Save and Load;
- saving slot 1 closes the dialogue, turns its button green and shows the save date;
- loading from the palmtop and from the main menu restores place and fires OnLevelReloadEnd once;
- restart from the real death pop-up behaves as before.

Slot lookups by name also assume only one "Slot n" exists at a time. In game the main menu's copy should be gone, which is probably true, but a duplicate would make Find ambiguous.